When the leave type picker is requeried with only the BankingOnly option, it does not offer the "<All>" entry. Callers such as the leave matrix have to add All alongside BankingOnly to get it. Banking-only pickers should list "<All>" on their own, because the matrix groups banked types under an all-leave entry.

Today the requery clears the list and adds "<None>" when None is set. It adds the "<All>" pseudo item (int.MaxValue) only if one of All, LeaveAll, TardinessAll, LeaveAndOptionalFMLA or IncludePersonDefault is set. BankingOnly is not among them, so a picker asked for banked types alone gets no all-leave entry. If typeID is null, nothing falls back to it either. The cause is just that missing flag. I could keep asking callers to combine All with BankingOnly, but that leaks an internal detail to every caller and is easy to forget. Adding BankingOnly to the same Has check is smaller and matches what All already does there. I'll leave a comment saying why.

The existing test that passes All | BankingOnly should then pass BankingOnly alone. It should still pin down that IsAllSelected is true and TypeID equals int.MaxValue when the type is null. Callers that already pass both flags probably behave the same, but they are worth a look.